Some Ohana driver tester tests check behaviour we don't mean to guarantee. One is removing a GC entry from the connections dialog. Others are whether the config editor's driver object is the one that gets connected, and whether double-click handlers pile up after a reconnect. Narrow the tests to what is supported, so failures point at real problems.

Today `OhanaConnectionsShowUpdateAndRemoveAnyName` opens the connections dialog in a temp dir and sets `txtLocation` to "R&D <2>". It clicks `btnUpdateGC` and checks that the XML file's first `inst` has that location. Then it clicks `btnRemoveGC` and expects only "Other" among the `inst` names. I will drop the removal step and rename the test to `OhanaConnectionsShowAndUpdateAnyName`, so the name matches what it checks. I'm trimming the test rather than changing product code, because removal is probably outside the scope this suite should pin. What stays pinned is that an update with special characters in the location round-trips into the file, that `Ui.Messages` stays empty, and that the dialog closes.

The connect tests in another file get the same trimming. They stop capturing `frmConfig.GcControlObject` and comparing it with `m_objRCControlIF` through `Assert.Same`. They also lose the `DoubleClickHandlers` helper, which reflects into Control's private `DoubleClickEvent` and the `lstTopClient` Events list. With that helper gone, the `System.ComponentModel` and `System.Reflection` usings are no longer needed. The status and address assertions in those tests remain.